The protocol serializers in com.quareno.got.protocol refer to the varint wire type as `WireType.Varint` when writing field headers and when reading packed int blocks. That name does not match the member of `ProtoBuf.WireType` in the protobuf-net build the project uses, so these classes probably fail to compile. Every serializer in the namespace that uses it should use the library's actual member name. The bytes on the wire must stay exactly as they are, because the server and existing clients depend on this format.

The hand-written Write methods for these messages all follow the same pattern. They call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`. That covers the plain int fields such as `skillId`, `materialId`, `type` and `subId`. It also covers the enum writers for `MarriageStageEnum`, `HorseType` and `TaskTypeEnum`, which write the header before the switch. The `MatureAwardTasks` reader uses the same name in its packed branch, in `ProtoReader.HasSubValue(WireType.Varint, source)`. That loop keeps reading ints until the sub-item's length is used up.

The problem is the identifier, not the logic. The `ProtoBuf.WireType` enum in the protobuf-net version we reference probably spells this member `Variant`, and I still need to check that against the referenced assembly. If it does, every one of these references breaks the build. The same mismatch shows up in the sibling serializer files in this namespace: the pay-activity, mobilization, naval-sail and dragon handbook writers. The fix has to cover all of them together, or the assembly still won't build.

I could upgrade protobuf-net to a version that uses `Varint`, but that changes a runtime dependency that both the client and the serializers rely on. It is a much larger and riskier step than renaming one enum member. I could also write `(WireType)0` or add a local constant, but that hides what the header means and departs from the style used everywhere else in these files. Renaming each use to `WireType.Variant` keeps the code readable and touches nothing else.

The important invariant is the wire format. `Variant` is the library's name for protobuf wire type 0, the same value the code means by `Varint`, so the encoded header bytes should not change. The existing comments stay true: field 1 with value 0 is written as 0x08 0x00, 300 takes two bytes (0xAC 0x02), and WriteInt32 sign-extends negatives to ten bytes. Nothing around the headers changes either. Writers that skip default values, such as `activityId`, `selfLeftReceiveNum`, `range` and `stoneType` when it is `AWAKE_STONE_KNIGHT`, still skip them. Writers that always write still do. The enum switches still throw on undefined values after the header has gone out. Checks like `P_1.WireType == ProtoBuf.WireType.String` don't involve the renamed member and stay as they are.

Beyond the files already listed, I have to search the whole protocol namespace for any remaining `WireType.Varint`, in both writers and `HasSubValue` read loops. One missed occurrence still fails the build. I should also check whether any reader switch compares `source.WireType` against the old name. The generated-looking files in the namespace come from one common template, so the same spots probably recur in many more messages.

First, the project has to build against the referenced protobuf-net assembly. Beyond that, tests should pin down the exact bytes. Serializing `MarriageUseSkillRequest` with `skillId` 0 should give 0x08 0x00, and with 300 it should give 0x08 0xAC 0x02. `MaterialCompoundRequest` should emit a field-2 header of 0x10. A round trip of `MatureAwardTasks` should work both with unpacked `subId` values and with a packed length-delimited block, including an empty block that adds nothing. A writer that skips defaults, such as the one for `selfLeftReceiveNum`, should still produce no bytes for that field when its value is zero.